Product facts are hardcoded as repeated literals across the codebase. The tested RustDesk baseline "1.4.9" and its installer file name, the tool's own version "3.0.0-rc4", the product name, the registry key path and value names, the server ports, and the numeric exit codes in the elevation helper all appear in several places. Bumping the RustDesk baseline or cutting a new release means finding and editing each copy by hand, and missing one silently splits behaviour. For example, the version warning and the repair-approval check could disagree, or the wrong version could be written to the registry. I want each of these facts defined once so that every consumer agrees automatically.

Configurator holds several of these facts inline. It compares the detected RustDesk version against "1.4.9" with StartsWith in two separate places. The first only decides whether to log the "differs from the tested baseline" warning. The second computes isApproved, which gates the installer repair. Both have to move together, and today nothing enforces that. The missing-asset error message spells out "rustdesk-1.4.9-x86_64.exe" by hand. AssetVerifier.FindAsset builds the path it actually searches from its own copy of that name, so a version bump could leave the log naming a file the code never looks for.

The same problem shows up in the machine-state writes. Configurator writes RustDeskInstalledByEltevex, RegistrationState, RegistrationDetail, RegistrationUtc, ConfiguredVersion, ConfiguredUtc and InstallDir as bare strings. Whatever reads these back elsewhere probably uses its own literals too, so a typo on either side would fail silently. ConfiguredVersion is written as "3.0.0-rc4". Log and Backup print that same version next to "ELTEVEX Remote Support", so a release bump currently touches at least three files. The advisory reachability checks pass 21116 and 21117 directly.

My plan is to add one internal static class, ProductInfo, of const fields. It will hold BaselineRustDeskVersion, RustDeskAssetFileName, ProductName, Version, the registry key path, the Reg* value names, HbbsTcpPort, RelayTcpPort, DefaultSupportContact, and the assembly metadata key AssetVerifier uses to find the approved hash. I'm choosing const over a config file or reading assembly attributes because these are compile-time facts of a given build. MachineState also needs RegistryPath to stay a const, which requires a const source. I also considered deriving the asset file name from the baseline version by interpolation. I'll keep it as its own constant anyway, since the installer's naming and architecture suffix are a separate fact. I still need to check whether ProductInfo should compose it for consistency.

Across the other files, AssetVerifier switches to the shared file name and metadata key. MachineState takes its key path and the SupportContact value name and default text from the same place. Because string.IsNullOrWhiteSpace marks s as non-null when it returns false, the null-forgiving operator on s is unnecessary. Log and Backup build their banner lines from ProductName and Version. Elevation stops returning raw 20 and 13 and casts ExitCode.UnexpectedError and ExitCode.ElevationDeclined instead. That only keeps behaviour if those enum members really are 20 and 13, so I need to confirm their values before relying on it. The comments that mention "returns 20" should be reworded to name the enum member. Any reader of the registry values, such as an uninstall path checking RustDeskInstalledByEltevex, still needs a look so it uses the same constants.

Some things I'm deliberately leaving alone. The "(tested baseline 1.4.9)" text in Configurator's version log line stays a literal for now. It is a cosmetic leftover I may fold in, but it doesn't affect any decision. StringComparison.Ordinal and the prefix semantics stay exactly as they are. That means a version like "1.4.90" would still match the prefix, which is outside this refactor's scope. The registry writes keep the same value names and formats, so existing machines keep reading correctly.

Tests should pin the constants to their current values: "1.4.9", "rustdesk-1.4.9-x86_64.exe", "3.0.0-rc4", the registry path, the value names, and ports 21116 and 21117. That way the refactor is proven behaviour-neutral, and a future bump is an intentional, visible change. A test asserting that (int)ExitCode.UnexpectedError == 20 and (int)ExitCode.ElevationDeclined == 13 protects the elevation contract that callers rely on. Another should assert that FindAsset locates a file named by RustDeskAssetFileName.